The enum definitions for order sides, statistics types, strategy filters, time-in-force variants, transaction types and year-end still tag every member as `FenbeNor.StringValue(...)`. That qualified path no longer matches where the label attribute lives now that the shared namespaces are being tidied up, so this file probably stops the project from building. I want these enums to compile again and to read the same way as the rest of the code base, without changing any member's number or display label. Screens and lookups rely on those labels, so they must come out exactly as before.

Every member of these enums carries a display label through an attribute written as `FenbeNor.StringValue("...")`: Buy, Redeem and Cancel as "Requested", TimeInForce.FILLORKILL as "FOK", YearEnd.M as "March", and so on. The label text is the only readable name for several members, such as the one-letter L through C of the first enum and the A, B, C members of the time-in-force enums. The attribute matters well beyond decoration.

The same cleanup is touching other files. Stale usings go, and fully qualified calls such as `FenbeNor.UIFocusHelper.TxProcessControlAutoFocus.ProcessSelectNextControl` become the short `TxProcessControlAutoFocus.ProcessSelectNextControl`. Elsewhere, `CacheManager.CacheManager` needs the fuller `FenbeNor.Strategies.CacheManager.CacheManager` to resolve. The hard-coded `FenbeNor.` prefix on the attribute is probably the same kind of breakage: the attribute type is no longer reached through that exact path. I still need to confirm which namespace it lives in now and that this file's usings or enclosing namespace bring it into scope.

I could spell out the attribute's new full namespace at each site, or add a using alias like the existing `Config1` one. Writing `StringValue(...)` unqualified is simpler. It matches how the other files are being changed, and it keeps roughly a hundred attribute sites from depending on a namespace path again. If the namespace moves later, only one using has to change. The cost is that name resolution now depends on what is imported. If two types called `StringValue` or `StringValueAttribute` are both reachable, the compiler reports an ambiguity. If the wrong one wins, the enum helpers that read labels by reflection would find nothing. I need to check that exactly one such attribute is visible and that it is the one the lookup helpers query.

Nothing else in the enums moves. Member names, numeric values, label strings and the doc comments stay as they are. Those comments describe real quirks, so I must not "fix" them along the way. Several Side members share "Requested". StrategyPotentials SU and LI repeat the labels of SB and LM with different numbers. TimeInForceSL.UNITATCLOSE shares 7 with GTS. TopTenProduct.OPTCUR shares 4 with CURFUT. The `Config1` alias at the top stays as well.

Beyond this file, other places may still write `FenbeNor.StringValue` or rely on usings that are now being removed. I'll search the solution for the old qualified form and rebuild to catch any stragglers, rather than assume this file is the last.

A test should pin the labels, not just the build. Reading the attribute by reflection should still give "FOK" for TimeInForce.FILLORKILL and "PFK" for TimeInForce.A. TimeInForceDALVEVIK.A should give "PFRK" and YearEnd.D "December". Side.C should give "Cancel Requested" and Side.None "None". It should also cover the known ambiguities: looking up "Substantial" in StrategyPotentials finds both SB and SU, and looking up by value finds exactly one. A value of 4 cast to TopTenProduct yields a single member. These behaviours should be identical to today's, which shows that only the attribute's spelling changed.